Players should only be able to do what the screens actually offer. Today the test driver's "press" can still reach methods that no visible button sends, so the suites can't show that nothing hidden unlocks the paid content. An unlock code in the online options must also never bring a Code button onto the upgrade screen. The rating prompt must keep following the online options.

Right now the host's "press" handler first looks for an on-screen button that sends the named method to a target carrying the named component. When none matches, it falls back to any active MonoBehaviour whose type name matches and sends the message to it directly. That means a test can invoke behaviour no player could reach, which hides exactly the kind of gap we want the tests to expose. I'm making "press" strict: if no button on the screen matches, it prints "no such button on the screen: COMPONENT METHOD" and stops. Tests that leaned on the fallback have to change with it. The upgrade test now asserts that pressing AdminBehavior UnlockPurchase and MenuUpgrade ButtonCode both report that there is no such button. The Wordoku choose test drops its ButtonDiffHarder press, since that button isn't on screen.

In the rate-prompt test, I add "code=abc123;" to the options line of the feed next to showrating=1. That also checks that an extra key doesn't disturb the rating behaviour, and the existing first and second runs keep asserting that. The third run now opens MenuMain ButtonUpgrade and shows the screen before anything else. So step 1 of that run is the upgrade screen, and it must not contain ButtonCode even though the feed carries a code. After that, Escape returns to the main menu, and the classic game, the wins and the rate answer follow as before. The market URL and the absence of ButtonRateYes at the end are still asserted.